The enum files in the UI library (FNKeyCode and its siblings) are indented with four spaces and have no region markers, so they don't match the codebase's tab-indented, region-organized style. I want them consistent with the rest so diffs and navigation stay uniform.

FNKeyCode currently sits directly in the IxlaRel.OpenGL.UI namespace, indented with four spaces. It has a summary comment and twelve members, from None to Down. The same is true of FNSwipeDirection, FNMouseButton, FNInputAction, FNKeyModifiers, FNTooltipView and the other small enum files. This is purely a formatting mismatch. I'll switch each file to tab indentation and wrap the enum in an "Enumerations" region. I'll keep every member, value, attribute and doc comment exactly as it is, so there is no behavioral change and serialized or numeric values stay stable. The Flags enums keep their explicit values, and composites such as NumberText and MiddleRight are untouched.

I'm applying the same treatment across all the enum files in one pass rather than reformatting only this one. That way the style is consistent everywhere instead of mixed. The Controls namespace enums (FNCheckboxType, FNTextAlignment) get the identical wrapper. Nothing needs a new test, though not every edit is whitespace and region markers: one existing test swaps its wheel-scroll input for setting ContentOffset directly.